The scripted player host can only reach UI through named methods, buttons, toggles and sliders. It has no way to send a raw screen tap at a position. Tests that want to dismiss a dialog or advance a tutorial by tapping the screen instead call private methods directly, which bypasses real input handling. I want a command that taps the screen at given coordinates, or at the centre when none are given.

The command switch in Player.Host handles tap, click, toggle, slide, notify, key, wait, show and quit. "tap" invokes a Type.Method by reflection, so tests like the tutorial one call "TutorialDialog.set_Skip True" or "OverallMenu.Close" rather than touching the screen the way a player would. The simulated Input already offers PressKey for the "key" command. I expect it to expose a Tap taking a screen position, so I'll add a "touch" case beside "key". It splits the argument on spaces, dropping empty entries. If there are exactly two parts, it parses them with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break the parse. Otherwise it falls back to Screen.width/2 and Screen.height/2. Like most cases, it then falls through to EngineLoop.Run(0.1f). The usage string in the default branch has to mention "touch [X Y]".

Input.Tap itself may still need adding or checking. Both usings are needed: System for StringSplitOptions and System.Globalization. Tests should pin down the real behaviour. After a bare "touch", OverallMenu is still present, and after running about a second it is gone. The tutorial steps must still advance after a tap where set_Skip was called before. The rules test used to reset systemLanguage to English at its end. That reset belongs in the shared per-test reset, so a failing assertion can't leak Portuguese into later tests.